The 3D calibration wizard works directly with the calibration model's own enums for its choice of method and for how the XY trial values are entered. That ties the wizard's screens to the internals of the calibration model, and the model's "measured" wording does not match what the wizard actually offers: values the user types in by hand. The wizard should keep its own description of which method is selected and whether XY values are manual, while behaving exactly as it does now for proportional rings, segment entry, validation and export.

Right now this window's code-behind reads `_state.Method` and compares it with `Mm3dCalibrationMethod.Proportional` in many places: refreshing the proportional ring, building the measurement list, working out whether any segment is filled, rejecting non-positive proportional values, switching ring and choosing the binding path in `SelectMeasurementInput`, clearing rows, and flushing the segment box before export at stage 2. It also tests `_state.XyInputKind` against `Mm3dXyTrialInputKind.Measured` to decide whether the typed-in values must be validated and committed. Every one of these branches depends on the calibration model's enums.

The state object is moving to wizard-specific enums for these two properties, so this file has to follow. Once `_state.Method` and `_state.XyInputKind` change type, each comparison against the old enums stops compiling. The fix here is to compare against the wizard method's `Proportional` member and the wizard input kind's `Manual` member. `Manual` replaces `Measured` because the branch it guards deals with values the user enters by hand: it selects a failing cell and throws with its label, such as "B3" or "#3 X".

I could avoid touching all these sites by adding a helper like an `IsProportional` property on the state, or by keeping the model enums in the wizard and converting only in the UI. But the aim is to separate the wizard from the model, not to hide the coupling behind a property. A one-for-one swap of the enum members also keeps each branch's logic unchanged, which is easier to review. A helper can come later if the repeated proportional check starts to hurt.

The important edge case is that the meaning must carry over exactly. `Manual` has to cover exactly the cases `Measured` covered, or the manual path will be skipped or run when it should not. Then a stage would commit without checks, or throw when it shouldn't. The proportional checks still have to agree with `NativeFactoryGeometry` and `_proportionalRing`, so ring switching and the decision to edit in the segment box rather than the grid cell stay as they are. The rule that a manual stage with no values and no segments is left uncommitted without an error must also still hold. So must the rule that proportional values at or below zero, or non-finite, are rejected.

Outside this file, the state class needs the new property types. Wherever the wizard hands its choices to the calibration model, probably when the result is committed or exported, there must be an explicit mapping back to `Mm3dCalibrationMethod` and `Mm3dXyTrialInputKind`. XAML bindings, converters or radio-button setups that referred to the old enum values need a look, as do any saved or restored wizard settings that store the enum by name or number. Existing tests that build wizard state with the model enums will need updating.

Tests should check that the wizard-to-model mapping is complete and round-trips for every method and input kind, especially `Manual` to `Measured`. They should confirm that in manual proportional mode a value at or below zero is still rejected with the right label. An empty manual stage must stay uncommitted without error. And in non-native proportional mode, selecting a failing input from a different ring must switch to that ring first.